The test setup SQL is built by pasting values straight into the statement text. Archive blobs become hex literals, file paths go inside quotes, and encoded rights strings are also quoted in place. A path or encoded value that contains a quote breaks the script. Binary data also has to be hand-formatted as a 0x literal. Test setup should pass these values to SQL Server as real parameters, the same way the existing scalar query helper already does.

In this note export test, the setup string is interpolated. The ForrDef archive goes in through Archive(...), which today returns a "0x…" varbinary literal. The linked path and its ".væk" variant are wrapped in single quotes. The temp folder path could contain an apostrophe, and that would break the INSERT. The shared Run(sql) helper only hands the text to Engine.RunScript, so it cannot take values at all. The Scalar helper already binds @p0, @p1 and so on through SqlClient. I want Run to take params values and go through Scalar. I also want Archive to return the raw byte[]. I'd rather do that than keep escaping quotes by hand or keep formatting hex. The other tests that paste in archives, sysparam bytes or Encoded(...) strings need the same conversion.

There are edge cases. Going through Scalar means Run no longer executes GO-separated batches, so any caller that depends on GO needs checking. A null value must become DBNull.Value, so Scalar should map nulls. In this test I bind the archive as @p0, linked as @p1 and linked + ".væk" as @p2, and I keep the NULL columns as literals. The existing assertions then pin the behaviour. Exporting note 1 must land brev.txt in the target folder with the text "Kære lejer", so the path bound as a parameter round-trips exactly.